The lobby tests drive the UI in ways no player can. They call a button's onClick directly, or HSOnboardLoader's GuestButtonClicked, so a tap still registers when a popup sits over the button, when the button is inactive, or when it has been swapped for another. Because of this the tests pass even when popups such as the preview's "first look" popup or the slot-unlocked popup would stop a real player. Taps in these tests should behave like a player's taps, and the tests should close any popup that comes up, as a player would.

Today this file presses buttons in several ways. Icons and lobby ad banners get `GetComponent<Button>().onClick.Invoke()`, login calls `HSOnboardLoader.Instance.GuestButtonClicked()`, and spins go through `Tap("SlotDashboard/SpinButton")`. None of these checks whether the object is visible, active, or covered by a popup. A test can open a locked icon while the preview popup is still up, or tap a spin button that the dashboard has hidden and replaced with the stop button. The tests stay green but no longer describe what a player sees.

The shared host code gets a `Press` helper that taps a live game object the way a player would. `Tap` goes through it, and, as the error popup test expects, it throws `InvalidOperationException` when a popup blocks the target. My job here is to move every direct invocation onto `Press`. That covers the `disabled` and `locked` icons, all three banner presses in the coming-soon and table-games tests, `Icon(4)` after the preview expires, and both guest logins. For the logins I press the `GuestButton` child under the onboard loader's transform, so a missing or inactive button fails the test.

Once taps are honest, the popups that used to be skipped start to block. The preview test begins with game 4 on preview, which brings up the "ExclusiveFirstLookPopup". So before tapping the BillieJeanOne icon I close it with `ClosePreviewPopup()`. That helper calls `ClosePopup`, which waits until the popup's request controller reports done and is no longer processing, taps the close button, and waits until the popup is gone. The unlock test changes the same way. Waiting only for "SlotUnlockedPopup" to appear is not enough, because the popup would cover the HomeButton tap that follows. So I close it through `ClosePopup("SlotUnlockedPopup", "CloseButton")`.

Spins also change. After a spin that wins nothing, the dashboard shows the stop button in place of the spin button, and a tap on the stop button spins. A real tap on an inactive SpinButton would fail, so `TapSpin()` picks whichever of the two is active in the hierarchy. I use it in the unlock test, and the other suites make the same switch.

There are edge cases. I could have kept `onClick.Invoke()` and added popup-closing calls on top. But then nothing would catch a test that skips a popup, and catching those is the point. I could also have the tests call popup-dismiss methods directly, but that repeats the original problem. For the banners I keep the ordering by instance ID and the count assertions. Only the press itself changes, so the server header's order is still checked. After pressing the disabled and locked icons, `PlayerLoop.Run(120, 1f / 60f)` still runs, and the load count should stay as the test's comment expects. I need to confirm that `Press` on an icon whose button is not interactable behaves like a player's tap and does not throw. Otherwise that test would fail for the wrong reason.

As for what the tests should pin down: the coming-soon banner still opens its popup with the "CLUE COMING SOON!" title. The second banner launches game 1. The locked icon after the preview ends sends no further `HSGameLoadServerRequest`, leaving the count at one, and brings up no `HSSlotLoadController`. The guest login still reaches the lobby with a single lobby manager. With real taps, any popup a test has not closed should now make it fail loudly and not pass quietly.